SimpleCache is a process-wide static cache, but reads and writes to its underlying dictionary are not synchronized. When several threads add or read entries at the same time, the dictionary can be corrupted or throw. The cache should be usable from multiple threads concurrently, and its documentation should describe that behaviour accurately.

SimpleCache keeps a static dictionary named cache. Add checks ContainsKey and then either replaces the entry or inserts a new one. GetCacheOrNull checks ContainsKey, reads the entry and compares its expiryTime against DateTime.Now. Nothing guards any of this, and the class comment even says the dictionary has no locking. Because the class is static and process-wide, concurrent callers can interleave check-then-act sequences or mutate the dictionary while another thread reads it. A plain dictionary gives no guarantees in that case.

I'll wrap the whole body of both Add and GetCacheOrNull in a lock on cache itself, which keeps each check and act together. Returning from inside the lock is fine. Switching to ConcurrentDictionary is the other option, but it would mean reworking the branch logic and the expiry read. A lock keeps the existing semantics intact: replacing an existing key restarts its expiry, and expired entries still are not removed. I'll update the class summary to say that access is locked. A test should hammer Add and GetCacheOrNull from many threads on overlapping keys and check that no exception occurs and that values come back correctly before they expire.